Encoder position-change events report the wrong data. Subscribers get the timestamp and position stored from before the update, so they can't see when the change happened or how far the encoder moved. Each event should carry the new reading's time and how far the encoder moved since the last reading.

The loop parses `pos` and `time` for each encoder out of `dataArray`. When `pos` differs from `encoderPosition[i]`, it raises `OnPositionChange`, passing `encoderTimeStamp[i]` and `encoderPosition[i]`. Those are the stale values, because the arrays are only overwritten after the event fires. A handler gets neither the moment of the change nor the movement. It could only rebuild the movement by keeping its own copy of the last position. I'll pass `time` and `pos - encoderPosition[i]` instead. The subtraction has to happen before the assignment, and it already does because of where the event is raised.

The third argument now means a displacement rather than an absolute position. Every handler that reads it needs a look, and so does the argument's name or documentation inside `PositionChangeEventArgs`. Only a changed position raises the event, so the displacement is never zero. It can be negative. A test should feed two consecutive readings and assert the event's index, new time and signed difference, and also assert that an unchanged position raises nothing.